After a touch scroll ends, the list's inertia stops abruptly partway through the slowdown. It jumps from roughly half speed straight to zero instead of easing out. The coast should decelerate smoothly all the way to rest over the full inertia duration, so flicks feel natural.

In the inertia branch, t is the time since timeTouchPhaseEnded divided by inertiaDuration, so it is a normalized fraction. Mathf.Lerp(scrollVelocity, 0, t) eases the per-frame velocity toward zero as t goes to 1. The stop check, though, compares t against inertiaDuration, which is 0.5. That zeroes scrollVelocity once t reaches 0.5, which is 0.25 s after the last move, while Lerp is still at half speed. The existing comment gives the example of 600 px/s being cut off at about 300 px/s. The bug comes from mixing a normalized value with a duration in seconds.

The fix is to compare t with 1, the natural end of the Lerp range. I could instead multiply inertiaDuration back in, but comparing the normalized t with 1 reads more plainly. Because Lerp clamps t, any frame with t past 1 yields zero velocity anyway. I also update the comments so they describe the new behavior. A test should check that the velocity is still nonzero just before t reaches 1 and is zero at or after it, and that scrolling no longer jumps at the halfway point.